The flag in JourneyInfo that blocks more than one arrival request at a time is named as though it tracks whether the game has started. That misleads anyone reading the countdown and arrival code. It should be renamed so its name says what it guards, the in-flight arrival request, and behaviour should stay exactly the same.

Today `_gameStarted` is set to false when the journey UI is shown and the countdown begins. It is checked and set to true before the arrival request goes out, so only one request runs at a time. The `.Catch` handler sets it back to false, so the next countdown tick can ask again. None of this concerns the game starting. The flag gates the arrival request, and the comment beside the check already says "Only one arrival request at a time". The name contradicts what the flag does, which makes the retry logic harder to follow. I'm renaming it to `_arrivalStarted` and also fixing the reset comment that says "game started flag".

This is a rename only, so every use has to change together: the field declaration, the reset on show, the guard and set in the tick, and the reset in the catch. The field is private, so no other file should refer to it, though a quick search is still worth doing. Its uses and their order stay the same, so there is nothing new to test. Any existing check that a failed arrival clears the flag and lets the next tick retry should still pass unchanged.